Three problems show up in the PKI helper class. ExportRFUCertificate caches the first RFU certificate and then ignores the RFUNumber on every later call, so asking for a different RFU slot returns the wrong certificate. DownloadCRL creates a WebClient and never disposes it, which leaks resources. The CRL validity check compares local time against the CRL's NextUpdate and ThisUpdate times, so results can be off by the machine's UTC offset. Each call should return the certificate for the slot requested, release its download client, and evaluate CRL validity correctly.

Right now ExportRFUCertificate returns at once whenever rfuCertificate is non-null. Its own comment admits this happens "whatever RFUNumber is passed". The cache has no idea which slot it holds. The smallest fix is to remember the slot number next to the cached certificate and skip the middleware call only when both the certificate exists and the number matches. I set rfuCertificateNumber only after the X509Certificate2 is built successfully. If the middleware call fails or throws, the previous cache pair stays consistent. A per-slot dictionary would also work, but the class keeps single certificate fields for auth and sign, so one cached slot fits the existing design. A test should export slot A, then slot B, and check that the second call reaches the middleware. Requesting A twice should hit it once.

DownloadCRL leaves the WebClient undisposed. Wrapping it in a using block around DownloadData fixes that. The raw bytes are declared outside the block so the parsing code after it stays the same.

The CRL time check builds nextUpdate from DateTime.Now and also compares DateTime.Now with crl.ThisUpdate. The CRL's times are probably UTC, since ASN.1 times are UTC and the parser likely returns them as such. CompareTo ignores DateTime.Kind and compares ticks only. A local clock ahead of or behind UTC therefore shifts the expiry and not-yet-valid decisions by the offset. Switching both reads to DateTime.UtcNow removes that shift. I should check what Kind the parser's ThisUpdate and NextUpdate values actually carry. Tests should use CRLs whose validity window ends or starts just inside the local offset.